The CCT multi-channel feature code is hard to read because many of its local variables have meaningless numbered names such as featureItemData2, featureItemData3, dataTable2, data2 and data3. In the methods that build feature data, read script data and load a saved configuration, it is hard to tell which table or item holds the default values, the number of curves or the curve records. Please give these locals names that say what they hold, so the code is easier to review and maintain. Behaviour, item keys and the data layout must stay exactly as they are.

Three methods in this class work on the same three pieces of feature data: the default values (min, max and current CCT plus the warm and cold efficacy), the number of CCT curves, and the curve records. GetFeatureData builds a DataTable for each, wraps it in a FeatureItemData and adds it to featureData.ItemData under its ItemName. The script-reading method pulls tables from base.Script.GetData into TempViewModelData. The load method works on a clone of ViewModelData, reads the curve count first to check it against NumberOfActiveCurves.Max, and, when allowLoadingConfiguration is set, copies the defaults and the curves into the clone.

The problem is naming. The locals are numbered in the order they are declared: featureItemData, featureItemData2, featureItemData3, dataTable2, data2, data3. The numbers carry no meaning, and they do not even line up across methods. In GetFeatureData, featureItemData is the default-values item. In the load method, featureItemData is the number-of-curves item and featureItemData2 is the default-values item. That is exactly the kind of mismatch that leads someone to read the wrong row. Some neighbours already have useful names, such as curvesRecords and maximumNumberOfCurves, so the numbered ones stand out.

I will name each local after the item it holds, and use the same names in every method: defaultValuesItem, numberOfCurvesItem and curveRecordsItem for the FeatureItemData objects, and numberOfCurvesTable and curveRecordsTable for the DataTables. That way a reader who learns the names in one method can read the others directly. I will leave the first dataTable in GetFeatureData and curvesRecords as they are, to keep the scope tight. I am not restructuring anything here, such as pulling out a helper to build an item from a table. A pure rename is easy to review line by line, and mixing in structural changes would hide any accidental behaviour change.

Scoping needs care. In the load method, numberOfCurvesItem is declared before the allowLoadingConfiguration block and used inside it again to set NumberOfActiveCurves.Value. That later use must be renamed together with the declaration. C# does not allow an inner-block local to reuse an outer local's name, so defaultValuesItem and curveRecordsItem inside the block must not clash with anything declared above it. Reusing the same names in separate methods is fine. The explanatory comments about direct casts, the loop over the received row count, and reading by column position still describe the code accurately, because no logic moves.

Nothing outside this class should need to change. These are method locals, so no caller sees them. The ItemName keys and DataTable names stay on the FeatureSet.CctMultiChannel constants, so serialized data and the lookups in ItemData are unaffected. Column order and types also stay the same.

For testing, the point is to show that behaviour is unchanged. Call GetFeatureData on a populated model and assert that the three item keys, the column types and the row values are as before. Feed that result back through the load method with allowLoadingConfiguration both true and false, and check the returned clone: with the flag off it keeps the current defaults, and with it on it takes the loaded values and curves. A curve count above NumberOfActiveCurves.Max should still be rejected as before. A script-data read should fill TempViewModelData's curve parameters in the same order.